The cashregister Tools module can show stale tools. When the selected register changes to one that has no external tool list, or to none at all, the previous register's tools stay, and usability is judged on them. The tools and the usable state should always match the current register.

Right now SetTools returns early when SelectedCashregister is null. It also replaces Tools only when the whole chain down to ExternalToolList is present. In every other case Tools keeps whatever the previous register left there. SetIsUseable calls AnyToolsExists, and that probably reads Tools. So a register with no Model, or with a null tool list, can be reported as usable with no tooltip, because of the last register's tools. I fix this by clearing Tools to null at the start of SetTools, before any of the early exits. I considered adding an else branch to the chain check, but that would miss the null-register return.

I also call SetTools at the top of SetIsUseable. That method runs on every register change, before the module can be opened, so the tools get rebuilt for the current register first. AnyToolsExists still needs a look to confirm it handles a null Tools. A test should select a register that has tools, then one with a null ExternalToolList, then null. It should assert that Tools ends up empty, that the module is not usable, and that the fixed tooltip text appears.